In SliceableObject's swipe handling, the local vector holding half the swipe's bounding-box extent is named as if it were a distance, so the search-box setup reads misleadingly. Rename it to say that it is a half-size, keeping behaviour exactly the same, so the code matches the comment and the bounds call.

The swipe code takes the min and max corners mn and mx, and computes a vector that is half the width and height of the box between them. It adds that vector to mn to get mid, then passes mid and the vector to searchBounds.Update. The comment just above the call already calls the second argument the box's "half size", giving (0,0) to (10,4) as centre (5,2), half size (5,2). But the local variable is called dist, which suggests a length or a distance from start to end. That makes it easy to misread as a full extent, or to mix up with the swipe direction worked out just before.

I'll rename it to halfSize and change all six places it appears. The arithmetic and the Update call stay the same. It is a purely local rename inside one method, so nothing outside has to change. No new test is needed beyond the existing swipe-search behaviour still passing.